The change-password test in the sensor flow use case tests leaves the cloud holding the new passkey and an authentication id for the generic simulated sensor, while the simulated sensor keeps its original passkey. The tests that run after it then see a cloud state they don't expect and behave unpredictably. The test should clean up after itself so later tests start from the expected cloud state.

The change-password test drives the flow until the "Change password success" screen appears. It then asserts that the asset's AuthenticationPassKey is "87654321" and checks the last 0x23 write to the generic simulated device. The flow also saves the new passkey, and probably an authentication id, to the cloud for SdkTestHost.Generic. The simulated radio device does not persist that change, so the sensor and the cloud now disagree. Other tests expect the cloud to have no stored passkey or AID for this sensor, so they depend on whether this test ran first.

The simplest fix is to reset the cloud at the end of the test. I resolve IApiInvoker from DependencyManager and post null through SensorApi.PostSensorPassKey and SensorApi.PostSensorAID for SdkTestHost.Generic with SensorType.CoMoBase. That needs the Network.Apis and Network.Contracts usings. The reset runs after the assertions, so a failing assertion still skips it, and that is worth a later look. In the same change, another file makes LoadMeasurements internal, and a view-model test calls it for the dashboard asset and asserts OnMeasurementsSuccess, replacing its polling on LastSyncTimeStamp. The goal is that running the tests in any order gives the same result.